The gyroscope implementation registers its change listener through a private nested class whose only job is to hold a back-reference to the outer object and forward a single call. It is boilerplate that hides a trivial handler and is out of step with lighter-weight registration. I want the gyroscope change callback registered more directly, with no nested listener type, while keeping behaviour identical: same null-data warning, same fields forwarded, and missing fields still read as 0.

Right now the private constructor of TTGyroscopeImpl calls UNBridge.RegisterAPI with ON_GYROSCOPE_CHANGE and a new OnGyroscopeChangeListener(this). That nested class implements IBridgeAPI, stores the outer instance in _impl, and in OnCall logs a warning and returns when data is null. Otherwise it invokes _impl.OnGyroscopeChangedHandler with x, y, z, t, roll, pitch, yaw and result, each read with OptGetDouble. The class exists only to capture the outer instance. A delegate bound to an instance method captures that instance on its own, so the wrapper adds nothing.

I will turn the body into a private instance method, OnGyroscopeChange(UNBridgeContext, JsonData), and register it by wrapping it in an EventCallback. I am assuming EventCallback is a bridge-side adapter, probably one that implements IBridgeAPI around a delegate with that signature and is accepted by RegisterAPI. That is worth confirming before I rely on it. I could have turned the nested class into a lambda, but a named method keeps the handler readable and the registration line short. The null check, the TAG warning text and the field order all move over unchanged. A test should send a payload with some fields missing and check that those arrive as 0. It should also send null data and check that the handler is not called.